In the email message validation routine, the result of each address check is held in a local variable named `tmp`. The name says nothing about what the value means, which makes the From/To/BCC/CC validation harder to read and review. Please give it a descriptive name so the logic is clear at a glance. The behaviour of validation must stay exactly as it is.

The validation runs only when the message is non-null and has at least one To recipient. It calls ValidateEmailAddress on the From address, then on each To, BCC and CC address. Each result goes into a bool called tmp. When it is false, an error entry such as "Invalid To email address '...'" is added to sendResults, and the result is folded into ret. That local is reused in all four places, so its vague name hurts readability everywhere. Renaming it to addressValid says what the value is: whether the address just checked passed validation.

This is a rename only. I keep the declaration at the From check and the reuse in the three loops. I also keep the asymmetry where the CC loop uses ret = ret && addressValid while the others use &=. For bools both give the same result here, because ValidateEmailAddress has already been called before the combine, and I don't want to mix in a style change. The error messages, the order of checks and the handling of a null message or an empty To list all stay the same. Nothing outside this method should refer to the local, so no other code needs to change. Existing validation tests should pass unchanged. A test that mixes one invalid address per category would confirm that all four error entries and a false overall result still come out.